Deleting an extended slice from a wrapped .NET list, such as a MailMessage list, removes the wrong items when the step is positive. This happens because each removal shifts the later items down. Slice deletion with any step should remove exactly the items the slice names, so the wrapped lists behave like native sequences.

Today the loop calls RemoveAt(idx) and then moves idx forward by step. It expects the caller to have already allowed for the shifting in start, length and step. When the host passes the plain slice indices, a positive step goes wrong. After the first RemoveAt, every later element has moved down by one, so the next target is now at idx + step - 1, not idx + step. A negative step walks downward, and the elements below a removed item never move. So only the positive case needs correcting: the index grows by step - 1 when step is positive and by step otherwise. A step of 1 then leaves idx unchanged, which is right for removing a contiguous run.

I am fixing this in the removal loop rather than asking every caller to pre-adjust, because the same helper is repeated across the wrapped list types. Each copy needs the same expression and a new comment. Tests should delete slices with step 1, with step 2, and with a negative step. Each should compare the surviving items against what the equivalent Python list gives.